The test helpers that build synthetic DP3 drive logs can only produce a fixed three-checkpoint run at a chosen acceleration. The test for a run that misses a checkpoint needs legs with different top speeds, hold times and exit speeds. Because of that, it carries its own near-copy of the same fix-generating simulation. Two copies of the coordinate and time encoding can drift apart quietly. The shared test code should be able to generate a drive with any sequence of legs at a given acceleration. Any test that needs a custom run should get it from there, not from a private duplicate.

Today the point generator in the shared test-files class loops over an `accel` array. For each entry it starts the clock at noon plus ten minutes per run and holds still for 0.4 s. It then runs three identical legs: speed up to 22.2 m/s, hold 2 s, brake at 8 m/s² down to 8.33. It finishes with a 5 m/s² stop and an 8 s wait. Each fix goes in every 0.2 s as JST hhmmss×10, longitude offset from 64396800, fixed latitude 16358400, km/h×10 and heading 90. The missed-checkpoint test has a local `drive` with the same body. It differs only in a hard-coded acceleration of 3 and a params list of legs, and it folds the step updates into the for-header.

The need comes from that one variable part, the list of legs. I'll lift the simulation into a public static `Drive` on the test-files class. It takes the target list, a start time in seconds after midnight, the acceleration, and a params array of (top, hold, low) tuples. The existing generator then becomes one call per run, passing the three identical legs and `accel[r]`. The missed-checkpoint test builds its list and calls `TestFiles.Drive` twice with acceleration 3. An alternative is to make the test call the array-based generator, but that generator can't express a leg with a 16 s hold or a 5.5 exit speed. A params parameter keeps the common case terse and still allows arbitrary legs.

I need to keep the behaviour byte-for-byte. The `t` that the lambda used to capture now becomes the mutated parameter, so each call must start from its own time, and x and v must reset per call. The first leg's duration uses `(leg.top - v) / accel` with v still 0. Later legs start from the previous low, so the ramp time shrinks, as before. The for-header form and the body form of the increments run in the same order, so the output matches.

The existing tests are the check. Files written from the refactored generator should be unchanged, and the missed-checkpoint test should still find exactly one noon UNDEF line. Callers of the old generator probably need no edits, because its signature and return value stay the same.